The project does not build. The debug self-destruct call to GetHit passes a named argument that GetHit does not have and leaves out the friendly-fire flag. Damage and weapon types are also still referenced as nested types. I want it to compile again, with self-destruct still dealing its damage.

Right now GetHit requires isFriendlyFire as a positional argument, and only pvpDmgSource is optional. The self-destruct handler in the AirConsole input code calls GetHit with 1000 damage, SELFDESTRUCT, Vector3.zero and cc: null. No parameter is called cc, and the required flag is missing, so that call cannot compile. I'll rename the argument to pvpDmgSource. That leaves the flag unset, so I either pass false at this one call site or give isFriendlyFire a default of false. I prefer the default. Only the friendly-fire paths in Missile and Laser pass true, and they already pass it explicitly, so every other cause of damage can leave it out.

ResetAni gets matching defaults: boolValue = false and intValue = 0. The int is only used when name is IdleVar, so callers resetting other parameters shouldn't have to pass a dummy int. Some callers probably rely on this, which still needs a look. The damage and weapon enums are now top-level, so references such as Vehicle.causeOfDamage and A_Weapon.WeaponType in Missile and Laser need updating. Any nested copies probably need to go so the names don't clash. A test should check that self-destruct still applies 1000 SELFDESTRUCT damage with isFriendlyFire false and no PvP source. It should also check that ResetAni, called with only name and wait, resets to false and 0.